When I add text to a freshly opened photo without first cropping or transforming it, committing the text fails: the text is never drawn and nothing usable gets saved. Text on an untouched photo should be drawn onto it and saved like any other edit.

The text-commit path calls Graphics.FromImage(pictureBoxShow.Image). That result box only gets an image after a crop or a transform, and the existing comment even says so. On a fresh photo, pictureBoxShow.Image is still null, so creating the Graphics fails and the text never makes it into the image. btnSave_Click already treats an empty result pane as "use the source preview". I want the text path to follow the same rule: when the result image is null, draw into a clone of pictBoxSour.Image. Cloning matters, because drawing straight onto the source bitmap would change the preview the user started from.

Cases that already have a result image keep working as before. A test should open an editor, add text over a band of a fresh photo, commit it, and save. It should then check three things: the dialog returns OK, the band with the text differs clearly from the source, and an untouched band matches the source exactly.